The installer window leaves things behind and misbehaves when something fails. Every launch leaves a stray empty temp file. A retried download keeps the previous attempt's downloader alive and averages its speed from the first attempt's start. When the signature check fails, the retry button is updated from a non-UI thread. A failing unzip step is logged as success. Declining the close confirmation still runs the close logic. Each failure path should clean up after itself, report honestly, and leave the window usable. Then users can retry reliably and see real errors.

Right now the constructor builds _targetFile by appending "_NsInstaller.exe" to Path.GetTempFileName(). That call creates a zero-byte file on disk, and nothing ever uses it, so every run leaves one behind. I keep the same naming scheme so the target still ends in .exe. I capture the temp path, derive the target from it, and delete the placeholder right away. The name stays unique, because the random part has already been chosen.

DownloadDesktopClient builds a new DownloadService on every call. The comment says only Install disposes the last one. On a retry, the previous service is simply overwritten: it stays subscribed to our handlers and keeps its resources. I dispose the old one with a null-conditional before creating the new one, since the first call has nothing to dispose. _startedAt is also never reset, so the progress handler averages speed over time that includes the failed attempt. Resetting it to default(DateTime) at the start of each attempt should make the first progress event record a fresh start. That depends on the handler treating the default value as "not started", which I probably need to confirm in the handler body. The summary comment should say the average is per attempt.

The signature-failure branch sets btnAction's Visibility, Content and Tag directly. This code runs in the verifier's completion path. I should check where that path actually runs, because a BackgroundWorker only marshals back when it was started from the UI thread. I would rather not rely on that. I wrap the three assignments in Dispatcher.BeginInvoke. The failure event is still sent before the wrap and does not need the UI thread.

In the unzip loop, the code waits for the process and then logs "succeed" no matter what happened. It also never disposes the process. I read ExitCode after WaitForExit, dispose the process, and throw if the code is non-zero. The exception message names the file and the exit code. The surrounding parallel loop probably surfaces this as an aggregate exception, and the unzip caller's error handling still needs a look to confirm it reports the failure instead of crashing. In the closing handler, when the user does not answer Yes, we set e.Cancel but then fall through to whatever runs after the if/else. An early return makes the cancel path stop there.

A test should pin down several things. After construction, no bare temp file exists, only the path the target will use. A second download attempt disposes the first service, and its first progress event shows 0 speed. A mocked unzip process returning a non-zero code raises an error and does not log success. Declining the close prompt leaves the window open with no shutdown side effects.